In the pay result view model, the code that computes the actual amount received uses the meaningless local names x1 and x2. The comment above explains the calculation, but the code does not read that way. The names should state plainly which sum is the tendered money and which is the change. That makes the payment arithmetic easier to review and less likely to be broken by mistake.

The calculation sums the Amount of every PayTypeItem where IsChangeAmount is false into x1. It sums the items where IsChangeAmount is true into x2. It then sets ActualAmount to x1 minus x2. The comment says what this means: tenders minus change, so 100 and 20 tendered with 15.5 change gives 104.5, and an empty list gives 0. The logic is correct. Only the names hide the intent, so I rename the locals to tenderedAmount and changeAmount and leave the queries and the subtraction exactly as they are.

I am not rewriting the query syntax into method calls or merging the two sums into one pass. That would widen the change and add risk to money arithmetic for no gain. Because the names are local, nothing outside this method is affected. A test should still pin down the behaviour the comment describes: 104.5 for that example, and 0 for an empty list.